The BAUDRATE speed selector control is written in a noisy, inconsistent style. It has an unused `using System;`, a fully qualified base class, and `base.` prefixes on inherited members that nothing overrides. It should read like the surrounding cleaned-up code without any change in behaviour, so that future edits to the control are easier to review.

The BAUDRATE constructor sets TabStop, Size and ForeColor and adds the Title label and the Data combo box through `base.`-prefixed member access. The class derives from `System.Windows.Forms.Control` even though `System.Windows.Forms` is already imported. Nothing in the parts I'm editing uses the plain `System` namespace, so that using directive is dead weight. The class doesn't hide or override TabStop, Size, ForeColor or Controls, so dropping `base.` resolves to the same inherited members and the generated calls are identical. Shortening the base type to `Control` is safe only if no other `Control` type is in scope through ComSetFunction or the enclosing namespace, so I'll check that before relying on it. The same tidy-up is happening elsewhere, with literals pulled into names and locals renamed, so this keeps the files consistent.

I'm deliberately not touching Set(), the item list, or any layout values. The control's size, the positions of the label and combo box, the "Speed" caption and DropDownList style all stay exactly as they are. Since behaviour is meant to be unchanged, a clean build is the main check. A quick UI check that the speed row still shows the label and a populated combo box is enough.